The RNG window uses spin boxes for its two bounds, so users cannot simply type the numbers they want. The bounds should be typed freely, in either order, across the full range of whole numbers. When a bound isn't a whole number, the window should say so instead of drawing.

Form2 currently reads nud_min and nud_max, two NumericUpDown controls capped at int.MaxValue - 1, and draws with rng.Next(low, high + 1). That cap exists only because high + 1 would overflow. I am replacing the spin boxes with txt_min and txt_max and parsing both with int.TryParse. If either fails, for example an empty box, lbl_result shows "The bounds are not whole numbers" and the click ends there. To allow the full int range in either order, I take Math.Min and Math.Max into longs. Then I draw low + (long)(NextDouble() * (high - low + 1)), which avoids Next's exclusive upper bound. The message is long, so the label needs a MaximumSize to wrap, and the window needs to grow.

The existing test sets the spin boxes, so it must change. I will type 12 as the minimum and 10 as the maximum, which checks that reversed bounds still give a result in 10..12. Then I will clear the maximum and assert the exact message text.